After a wage data export, the results are emailed from a background thread. If sending that email fails, the exception escapes the thread unhandled and can take down the whole process. A failed notification email should be logged, and the application should keep running.

The export task resolves an IMailerService, builds a subject from the export profile name and the current time, and then starts a new STA thread. That thread calls SendMailTo with the mailing list and the exported files. The lambda has no exception handling. In .NET, an unhandled exception on a manually created thread terminates the process, so an SMTP failure or a bad address in the mailing list would crash the application even though the export itself succeeded.

I'll wrap the SendMailTo call inside the thread body in a try/catch and write the exception out with Trace.TraceError. A try/catch around thread creation or Start would not help, because the exception is raised on the other thread. The STA setup stays as it is, since the mailer may need it. Swallowing the exception means the caller never learns the mail failed, and that is acceptable for a fire-and-forget notification. A test should use a mailer that throws and check that the process survives and the error gets traced.